Merging PDFs always adds a "合并文档" outline with one entry per source file. Some callers do not want those bookmarks in the merged output, and today they cannot turn them off. Merging should let the caller skip bookmarks, while existing callers keep today's output with bookmarks by default.

The merge method A in PdfSharpEngine imports every page into a new document. It records a section per input file, named after the file without its extension. Then, whenever the target has at least one page, it adds a root outline "合并文档" on Pages[0] and children for each section. Nothing lets a caller skip this. I am adding an optional boolean parameter that defaults to true, so existing call sites still match. The interface declaration probably needs the same parameter, and that needs a look. Only the outline block checks the flag. The PageCount > 0 guard stays, because Pages[0] must exist, and the merge, compression and producer normalization do not change.

Adding the parameter shadows nothing. But I qualify the bare A.PdfMetadata in the metadata method as global::A.PdfMetadata in the return type and in the constructor call. Tests should pin down three things. A merge with the flag off produces no outlines. The default still produces the root plus one entry per file. The page count is the same either way.